The fill amount for the objective progress bar is computed with a redundant outer float cast in two places, which makes the expressions harder to read. Simplify them so the fill calculation reads plainly, without changing the resulting value.

Both places that set barImage.fillAmount wrap the whole quotient in an extra (float) cast. One divides barCurrentValue by barMaxValue, the other divides it by objectiveReference.goal, and each casts the divisor to float. Because the divisor is already float, the division already happens in floating point and yields a float, so the outer cast does nothing. As the nearby comment says, a goal of 10 with value 4 gives 0.4 either way. Dropping the outer cast is the smallest fix. I keep the cast on the divisor, because it is what stops integer division if barCurrentValue is an integer type. That type probably needs a quick look to confirm.

The percentage line already casts both operands, and I leave it alone. Behaviour is unchanged, including the zero-goal case, which still gives infinity or NaN as the comment notes. A test only has to pin down that fillAmount stays 0.4 for 4 of 10 and 0.75 for 3 of 4.